In the sweep code, the step-size setter and the number-of-points update use vague local names (`tmp`, `num`) that hide what the values mean. This makes the clamping and point-difference logic harder to follow and review. The values should get descriptive names, and behaviour should stay exactly the same.

In the step-size setter, the absolute value of the incoming value is kept in a local called `tmp`. That local is compared against MinStepSize and MaxStepSize. When it is out of range, stepSize is clamped and valid goes to false; otherwise stepSize takes its value, and the sign is put back later through isNeg. In the number-of-points method, `num` holds this.NumPoints as read before the try block. The finally block then compares it with the new numPoints and works out diffPoint as the difference. Neither name says what the value is, and `num` sits right next to `numPoints`, which is easy to confuse.

I'm renaming these to `absStepSize` and `previousNumPoints` and changing nothing else. Each is only a local, so no other code needs touching, and the comparisons, the clamping and the subtraction order stay as they are. Since the behaviour must be identical, the existing tests for step-size clamping and point-count changes should still pass without edits. No new test is needed.